The host's scene builder still leaves several screens inert or missing. The audio sliders in settings do nothing, the settings screen has no languages and no way to change language, and the detention toggle on a classroom has no effect. There is no staff list or count on the HUD, no student profile, and no way to browse the workshop or to develop and upload mods. The help screen shows plain English sentences where it should show term keys. These screens should be complete and behave as in the game, so that scripted jobs typed into the host can exercise them end to end.

Right now the settings screen creates four bare sliders under Audio and hands them to AudioSettingsHandler. Nothing listens to them moving, their default range is used, and no signal goes out. SettingsPanelHandler gets an empty languages array, so the language label can never move off English. The classroom details panel builds a detention toggle and passes it as detentionToggle, but clicking it never reaches the panel. The StaffContext holder is made with a plain Child, while the canvas-side pieces of the other panels go under UiChild. This probably matters for how the pointer input and panel handler sit in the hierarchy, though I still need to check what Child and UiChild do differently. The help entries use English phrases, which would break once the text goes through localization lookup.

The cause is that the builder stopped at the components and fields for these screens and never wired their behaviour. I will wire it the way the rest of the file does, using the OnClick, OnToggle and InspectorCall.Wire helpers, instead of adding new behaviour code elsewhere. For the volumes, a small Volume helper makes each slider run from 0 to 1 and start at 1. It puts a SliderSignalDispatcher on each slider with the matching signal name: SetBgmVolume, SetSoundsVolume, SetMasterVolume and SetSchoolBellVolume. Each slider is then wired twice, once to the dispatcher's set_Value and once to the handler's property setter, which is named "set_" plus the slider's name plus "Volume". That naming depends on the child names Music, Sounds, Master and SchoolBell matching the handler's properties exactly. It needs a look, because "Music" against a Bgm signal is exactly where a mismatch could hide.

The languages array is built once and shared by SettingsPanelHandler and a new LanguageSwitcher. That way the panel's previous and next buttons and the switcher can't disagree. For now it holds only English, matching what sits under StreamingAssets/Localization. I also add a BgmHandler with no handlers and a WorkshopItemUploader, since the settings and mods code probably looks for them. The detention toggle gets OnToggle to set_IsDetentionRoom.

For the people side, BuildStaffLists and BuildStudentProfile live in their own partial file, so here they only need calling from the build order. That call must come after BuildPeople's hud and pool exist. The staff thumbnail prefab is registered in the prefab builder, so the lists have something to request.

The mods screen gains two SignalButtons, one opening a browser screen and one opening a develop screen. The browser wraps a SteamWorkshopUIBrowse in a ModsBrowserPanel. That needs the TorsaNex.Steam.UI using, and Add<T> has to accept that type directly. The develop screen gives ModDevelopmentHandler its folder field, a list root with a ToggleGroup, a details root, a preview image, name and description fields and three buttons. Both Upload and Update call Upload, because the handler probably decides between a new item and an update itself. The help function names become term ids: NormalSpeed, RemoveMode, MoveCamera and RotateObject.

Tests should pin these behaviours. Moving a volume slider should change both the handler's value and the dispatched signal. The detention toggle should flip the room's state. Next language with a single entry should stay on English. The staff list and student profile should open from their signals, and the mods browser and develop screens should open and close. The scripted job tests that load a saved school are the natural place to drive them.